The color dropdown menu on the main form (suppress all colors, load image colors, unify colors, highlight colors) is wired to placeholder click handlers instead of the real routines. Each entry should run the existing operation it names, so the menu actually works.

In frmPrincipal the button's context menu builds four MenuItems from frm0Etiquetas labels (indices 55 and 133 among them). Each Click is bound to a handler named after its item, such as MenuSuprimirTodosLosColores_Click and MenuUnificarColores_Click. Those are probably thin wrappers or unfinished stubs, so the menu does nothing useful. The form probably already has routines that do the work: SustituirColorMuchasCeldas, PaletaDeColoresDeLaIMAGENCARGADAToolStripMenuItem_Click (apparently the handler for an existing toolstrip item), probando for unifying colors, and resaltarPuntosDeUnColor for highlighting points of one color. Binding the menu straight to them avoids keeping a second copy of each action in sync.

AddHandler needs each target to have a signature compatible with EventHandler, meaning (sender As Object, e As EventArgs) or relaxed delegate conversion. I still need to check that for SustituirColorMuchasCeldas, probando and resaltarPuntosDeUnColor. Any of them that depends on sender, for example casting it to a ToolStripMenuItem, could fail when a MenuItem raises it. Once the old _Click methods have no callers, they can probably go. A manual test should click each entry and confirm it does the same thing as its toolbar counterpart.